A delayed sound effect on an entity currently overwrites its own timer event id with the audio handle when it fires. The timer bookkeeping therefore loses the real event id, and the wrong id may be given back or reused later. The fix should keep the timer id intact while the event can still stop its sound when killed.

Right now SfxTimerEvent.OnTime assigns the return value of AudioManager.Instance.Play3DSound straight into id. The inline comment says reset later gives id back as if it were the allocated event id. OnKilled then passes id to Stop3DSound. The two ids are meant for different owners. The timer's id is probably allocated by the timer system, while Play3DSound returns a handle from AudioManager's own IDAllocer_Int32. Mixing them means the event-id allocator can receive a sound handle back. If the clip fails to load, it receives -1. The original event id is lost.

I'll keep a separate soundID field on the event, default -1. OnTime stores the handle there, OnKilled stops that handle, and reset clears it back to -1 next to id. This is better than stopping the sound through some lookup by event id, because the event already owns its handle.

There is one edge case. If the event is killed before it fires, soundID stays -1. Stop3DSound(-1) should then do nothing, which I still need to confirm in AudioManager. A test should check that id is unchanged after OnTime and that killing the event stops the playing sound.